Two bugs in the shared document selection form. First, unticking a document in the list can drop the wrong entry from the selected documents whenever several entries share a DocumentId but have different file names. Second, when no assembly service product is set up in company settings, even unchecking the "assembly service lines" box shows the warning. The warning should only appear on checking. The same warning bug exists in the work order form.

In LbxDocuments_ItemCheck, an uncheck loops over _dtDocumentsValg and records the index of the last row whose DocumentId matches the row at LbxDocuments.SelectedIndex in _dtDocuments. That row is then deleted. If one DocumentId appears with several files, any of them can match, so unticking one file can remove a different file's selection. I'll match on FileName as well as DocumentId. Then only the row for the file actually being unticked qualifies. The rule that the last match wins stays for true duplicates, and the doc comment needs to mention FileName. I'm assuming FileName is a column in both tables. It is not yet compared through the row indexers, and I should confirm the selection table copies it when a row is imported.

In CbAssemblyServiceLines_CheckedChanged, the empty-setting test runs on every state change. When the product is unset, checking the box shows the message and sets Checked to false. That fires the handler again, so the message probably appears a second time. A plain user uncheck also shows it. Guarding on CbxAssemblyServiceLines.Checked fixes both cases. The re-entrant call now sees the box unchecked and stays quiet. The work order handler cb_assembly_service_lines_CheckedChanged needs the same guard.

Tests should cover unticking one of two files that share a DocumentId. For the checkbox, checking with an empty setting should warn once, and unchecking should not warn.